The host's scripted play is awkward to use for checking what a player would see. When `until` waits for a scene name and a scene load is what gets it there, the new scene's first frame has not yet run, so scripts have to add `frames 1` before the scene is usable. `scene` does not need this. The `screen` dump also leaves out things that matter on screen: which state an animated object is playing, which material the land uses and how big it is, and how far down the track bar's ball has moved. Tests currently need custom probes to check these.

Right now `Until` steps frames while `Reached(name)` is false and gives up with the "not reached in" message once `n` hits `max`. It stops on the very step that reaches the name. If that step loaded a scene, the loaded scene has not had its first frame yet. That is why scripts end up writing `until GameScene` followed by `frames 1`. I want `until` to behave like `scene` in that case. So I note `lastLoads` just before each `Step()`. If it differs after the loop, the final step loaded a scene, and I count and run one more step. If the name was already reached before any step, the snapshot equals `lastLoads` and nothing extra runs. Waiting on something that is not a scene also adds no frame, unless the step that reached it happened to load a scene. I don't add a frame on every scene load during the wait, only on the one that ends it. The extra frame also skips the `max` check, because it belongs to reaching the name, not to searching for it.

For `screen`, I look up the `Renderer` once and keep it, since it is already part of the filter. I also fetch the `Animator` and the parent's `TrackBarController`. The filter itself stays the same. An animator with a non-null `playedState` adds it in brackets after the name. A renderer with a material adds the material name and the local scale, because the scale is the size the height gives the land. The ball has no collider, so positions now print for `body != null` or for the object that is the parent bar's `ball`.

Tests should check that `scene GameScene` then `screen` shows `Head [Red]` for a worn skin, which lets the state probe go. They should also check that `until GameScene` alone leaves the land material correct.